The code that credits after-midnight extra hours to the next day is hard to read and easy to get wrong. Both the regular-day path and the holiday-eve path keep the next day's date, the schedule table and the two open-ticket flags in variables named as if they meant the previous day. The first path also passes the two ticket flags in the opposite order from the second. Readers end up thinking hours go to yesterday. The names should match what the values are, the two paths should read the same, and the credited hours must not change.

There are two blocks that deal with hours worked past midnight. One runs when the last movement is after the end of the day and after stopSchedule. The other runs under the same conditions but only when isTomorrowHoliday is true. Both compute date.AddDays(+1) and store it in a variable called yesterday. They call HasEmployeeSchedule for that date, and only if the employee has no schedule that day do they scan todayMoviments backwards. Each interval's start is clamped to that date. The length is capped by parExtraHours and recorded through AddExtraHours against that date. The first block uses type "20bc091b-dfce-43d9-b09d-d45a989ff213" and the holiday block uses "ba0153ee-e7a4-462d-85c2-6fc198109114". The comments already say "the day after" and "clamped to the start of tomorrow", so the names contradict both the arithmetic and the comments.

The problem is naming, plus one inconsistency. yesterday, yesterDateTable, yesterdayOpenHourticket and yesterdayOpenNonHourticket all describe date plus one. In the regular block, the out arguments are passed as the non-hour flag first and then the hour flag. The holiday block passes the hour flag first. Both calls target the same HasEmployeeSchedule, so at most one of them lines up names with parameters. I believe the holiday block's order (hour, then non-hour) is the correct one. I still need to check the HasEmployeeSchedule signature to confirm that before I align the regular block to it.

I'm choosing a plain rename to tomorrow, tomorrowDateTable, tomorrowOpenHourticket and tomorrowOpenNonHourticket. That is the smallest change that makes the code say what it does. I could pull the two near-identical blocks into one helper that takes the type id, since they differ only in the guard and the GUID. That would change the structure of a sensitive calculation, though, and I want this step free of behavior change. The rename stays local to each block, and the repeated pattern is left for separate follow-up work.

Reordering the out arguments in the regular block looks like it could change behavior. Whether it does depends on whether those flags are read after the call. Within these blocks, the flags are not used by the clamping, capping or AddExtraHours calls. I need to confirm nothing further down in each scope reads them. If nothing does, swapping them only fixes which name receives which value. If something does, the values it sees flip, and that would be a behavior change I would have to look at explicitly. The DataTable out parameter is unused in the lines I'm working with as well.

The value itself stays exactly date.AddDays(+1). If date ever carries a time-of-day, then "tomorrow" is not midnight, and the clamp does not match what the comment says. That is existing behavior and the rename does not touch it, but it is worth checking how date is produced. The first block's AddExtraHours call still passes the original date as its last argument, and that also stays unchanged.

A test should fix the outcome in place before and after the change. The case: an employee with no schedule on date+1 has an exit after midnight following a movement before midnight. Only the after-midnight part should be credited, against date+1, with the regular type id in one case and the holiday type id when isTomorrowHoliday holds. The credited amount should be capped by parExtraHours, and nothing should be credited when date+1 has a schedule. If a scenario depends on the open-ticket flags, it should check that the hour and non-hour flags come from the correct out parameters.